Directory indexing in FileTreeStore.BuildIndex calls its native helpers through opaque names such as Module1.OpenVolumeHandle, QueryContext, ReleaseContext, ReadLastErrorCode and b, and fills a structure called ContextInfo. None of these say which Win32 call they wrap, so the code is hard to review and maintain. The goal is for BuildIndex to read as the Win32 calls it makes, with no change in behaviour.

BuildIndex marshals the directory path to a wide string and opens it with share flags 3 (read and write), OPEN_EXISTING and FILE_FLAG_BACKUP_SEMANTICS, as the comment says. An invalid handle (-1) throws an IOException built from the last error. It then fills a per-handle info struct, captures the last error, releases the handle, and throws if the query returned zero. The call shape matches CreateFile, GetFileInformationByHandle, CloseHandle, GetLastError and an error-message formatter, but the Module1 names hide that, and ContextInfo hides that the struct is BY_HANDLE_FILE_INFORMATION.

I plan to route these through a NativeMethods class whose members carry the Win32 names, and to rename the struct to ByHandleFileInformation. Arguments and control flow stay exactly as they are. The error still has to be read before CloseHandle, because closing can overwrite it. The declarations, and the struct's field layout, live in other files and need checking against the Win32 signatures. Any other users of the old Module1 names probably need the same update. A test should confirm that indexing a real directory still works and that a missing path still throws an IOException that starts with the path.